When this screen hands over to login on first start, any push notification data the screen was opened with is dropped, so the user ends up at login with the push context lost. Also, pressing OK in the URL picker after a failed reset to demo should just save the URL rather than still acting as a reset.

The first-start path builds a fresh Intent for ViewControllerLogin, puts isFirstStart on it, and then calls AppDelegate.GetPushNoteExtrasFromIntent on that same new intent. The new intent only holds isFirstStart, so no push data from this screen's own intent is carried over, which is exactly what the existing comment admits. The fix is to read the extras from this.Intent, the intent this activity was started with. I keep the helper instead of copying all extras wholesale, since it presumably picks out only the push-note fields. It still needs a look to confirm that it copes with an intent that has no push extras.

Separately, _isResetToDemo can still be true when the user taps the URL OK button after a failed demo reset, so ButtonOkTouched probably takes the reset branch. Clearing the flag right before that call makes OK a plain save. A test should check that push extras reach login, and that OK after a failed reset saves normally.